The property editor source file carries a pile of using directives that nothing in it uses, such as Enums.NET, ExcelFormula, WorkbookRenderers, Annotations, Attributes, MappingEditors and an ImageResources alias. Trim them so the file compiles against only what it needs and is easier to read.

At the top of this file in the RenveFen.Client.Helpers.PropertyEditor namespace, the usings pull in several client helper namespaces that the code probably never touches: ExcelFormula, CommandHandling.WorkbookRenderers, CommandHandling.MappingEditors, Attributes and Annotations. They also pull in Enums.NET and an alias that maps ImageResources to RenveFen.Client.Resources.ImageResources. These look like leftovers that add coupling and clutter. The same cleanup is going on across other client files, so I am doing this one to match. I keep the directives the code still needs, including DevExpress.Spreadsheet, System.Drawing, the Brushes alias, the XtraGrid namespaces, MoreLinq, Newtonsoft.Json and the Tracer adapters.

The main risk is that a removed namespace still provides something the code relies on. That could be an extension method, perhaps from Enums.NET or a helper namespace, or an attribute used without its full name. Dropping the ImageResources alias could also let the bare name resolve to a different type, or fail to resolve at all. The check that matters is a clean build with no new errors or ambiguity warnings. No change in behaviour is expected.